The properties window for a network (line) layer gives no visual feedback on the line style. When the user edits the stroke, for example by resetting it to a simple border, nothing in the window shows how the lines will look on the map. The window needs a live preview of the layer's line style that stays current after such changes, as the circle layer's properties window is getting.

Right now DessinReseauxProprietes receives the map collection and the network layer in its constructor, as Cs and mR. Its button handlers call methods on mReseaux: Button3 calls Trait.SetBordureSimple and Button4 calls SetZoomProprietes. The PApercu panel draws nothing of the layer's style. I want mCarte and mReseaux as public fields, set from the constructor, so that a paint handler can reach the layer. The handler draws a three-point broken line, a simple inverted V inset from the panel edges, through mReseaux.Trait.Draw with high-quality smoothing. A bent line shows joins and dash patterns better than a straight one. I leave Trait to do the drawing rather than rebuilding a Pen, so the preview matches what the map renders.

The handler has no Handles clause, so I need to check that it is hooked to PApercu.Paint somewhere, in the designer or with AddHandler. I also need to check that SmoothingMode resolves through the file's imports. Paint can fire during InitializeComponent, before mReseaux is assigned, so the handler exits when it is Nothing. After SetBordureSimple the panel must be invalidated, or the preview goes stale. A manual test should open the window, confirm the line appears in the current style, and check that it redraws after Button3.